Provisioning failures are identified by several different names for the same condition, such as DuplicateUser versus UsernameAlreadyExists, or DirectoryUnavailable versus DirectoryNotConnected. The user-facing activity messages can therefore miss the failure they are meant to explain. Every part of the tool should use one agreed set of error codes, so a given failure always produces the correct message.

Right now ActivityMessageMapper picks its duplicate-username message when result.ErrorCode is ProvisioningErrorCode.DuplicateUser, and its connectivity message when the code is DirectoryUnavailable. It also falls back to substring matching on the combined text. Elsewhere the same conditions go by other names: UsernameAlreadyExists, InvalidRequest, InvalidInput, UnknownError, PasswordRejected. I am settling on one vocabulary: DuplicateUsername, DirectoryNotConnected, ValidationFailed, PasswordPolicyViolation and Unknown. That enum probably comes from ADProvisioningTool.Models, so this file needs that namespace imported. I could keep alias members so the old names still compile, but aliases would let the drift come back. It is better to rename every use. That means this mapper, the create-user service, CreateUserActivityDetailsBuilder and ProvisioningErrorMapper all change together.

The ContainsAny fallbacks stay as they are. They already list "DuplicateUsername" and "DirectoryNotConnected" as text, so the typed check and the text check now agree. A test should build a failed result carrying DuplicateUsername with bland message text and confirm the duplicate-username message comes back. It should do the same for DirectoryNotConnected, which the service returns when the directory is offline. That proves each mapping works through the code alone, not through a lucky substring.